The shared SDK and UI libraries have moved to new root namespaces. What used to live under Privotec.* is now under Hevo.*, and the Jalsavan.Sdk package is now Ths.Sdk. The Product.FuturePro code still imports and qualifies the old names, so it no longer resolves against the current libraries. This tab-handling code needs to compile and behave as before against the renamed namespaces. One example is sending the click action with code 25063 when a tab is selected.

Today this file imports fifteen namespaces under the Privotec root, including Interface, Interface.Rpc, Sdk, Core, Sdk.Data, Sdk.ModuleModel, Sdk.ViewModel, UI.Controls, Sdk.Misc, UI, Cbas, Util.Helpers, Interface.Rpc.Dto.Api, CompositeControl.Widgets and BusinessModule. It also imports Jalsavan.Sdk. In the tab-selection handler it looks up the TextBlock inside the tab header Border. If one is found, it calls Jalsavan.Sdk.CbasControl.SendActionInPage with 25063, CbasKeyInput.NoneKey, CbasMouseInput.LeftButtonDown and the tab text. Those roots have been renamed to Hevo and Ths, so none of these references resolve any more.

The fix is a mechanical rename. I map each Privotec using to the same sub-path under Hevo, and Jalsavan.Sdk to Ths.Sdk, keeping the order unchanged. The one fully qualified call also has to become Ths.Sdk.CbasControl. Dropping the prefix and leaning on the using would be ambiguous if another imported namespace also exposes a CbasControl. Keeping the explicit qualifier is the smaller, safer edit. Type aliases are not an option, because they would only hide the old names and would not help with namespace paths like Sdk.ModuleModel.

The same rename has to run through the sibling files in Product.FuturePro. That covers the PrivotecWindow, PrivotecPopUp and PrivotecIcon types, the PrivotecDataConverter alias, and Flight.Base.PrivotecFunctionManagerModel. I will still need to search the rest of the project, including XAML, for any leftover Privotec or Jalsavan strings. The test is mainly a clean build. Beyond that, selecting a tab should still emit action 25063 with the tab's header text.